On the calling control, the region, country and salutation dropdowns keep piling up entries. Each time the template's choices are loaded, the same values are appended again, and after a template change the old choices remain beside the new ones. Each dropdown should show only the current template's choices, once.

The control fills cbo_Region, cbo_Country and cbo_Salutation from "^"-delimited strings returned by .DelimitedList. Each entry is split on "^", blank or whitespace-only pieces are skipped, and the rest are added trimmed. Nothing removes the existing Items first, and an existing comment says outright that every call adds the entries again. So reloading, or switching to a template with different choices, leaves duplicates and stale values mixed in with the new ones.

My fix is to clear all three lists once, before any splitting, and not inside each `If lists.Count > 0` block. That way a template with an empty list still ends with an empty dropdown rather than keeping the old one's entries. I need to check whether anything selected before the clear, such as the current Text or SelectedItem, should be restored afterwards. That probably depends on how the form sets values once it loads. The outdated comment goes away. A test should load the choices twice and confirm there are no duplicates, then switch to a template with different or empty lists and confirm only the new entries remain.